The quick-actions test finds the minimized window by scanning the desktop lifetime's window list for any visible one. It can pick up a window left by another test, or miss its own. It should reliably act on the window its own Show call opens.

Today the test calls Show on MinimizedViewHost and then polls HeadlessFixture.Desktop.Windows for the first visible MinimizedWindow. That ties the test to how the headless session fills the lifetime's window list. The fixture now hands the lifetime to the app during RegisterServices, and its collection runs tests one after another. So it is probably unclear whether the list holds exactly this test's window. A visible MinimizedWindow left by an earlier test would also match the query.

I'd rather record the window as it opens. I register a class handler for Window.WindowOpenedEvent on MinimizedWindow just before Show, store the sender, and wait until that window is visible. The handler's subscription is disposed through using, so later tests don't see a stale capture. This needs Avalonia.Controls for Window. The test should then type into, and read the view model of, the window its own Show produced.